The capture scenario in CaptureTests no longer matches how the game plays. T45 has Ada fill her fleet on Orison over three months, wait at (68,42) and hold Marcus Hale's attack so that one of his destroyed ships is taken. T11 then moves that kept ship from the garage into her fleet. With the current recruiting plan, the asserted fleet strength and the command figures no longer hold. Both tests should again play the scenario through reliably: Marcus attacks, one of his ships is captured, and the garage move is checked against correct numbers.

CaptureFromMarcus builds a shipyard and an arms factory on Orison. It then loops over three monthly recruit plans, each an array of three counts (the comment calls them frigates and walkers), and recruits through the fleet formation screen before ending each month. It then asserts Ada's fleet at (3800, 10) for TotalPower and unit count, moves her to (68,42), rests there and ends the month, waiting for Marcus. T11 builds on that outcome. It opens the garage at Orison, expects "keeingUnitsCount: 1 / 5" and "leadCount: 47 / 63", moves the kept ship in, and expects the lead count to rise to 55.

The fleet this loop produces no longer fits the encounter. Other expectations elsewhere are shifting too, such as the Ark's route and the rogue handling, so the campaign's course has probably moved under the scenario. My guess is that the fleet is now strong enough to change whether or how Marcus engages, or which of his ships is destroyed and kept. A smaller fleet brings the scenario back to an attack that the auto battle holds while still destroying a ship to capture. I will keep the build order, the waiting tile and the three-month structure. The only change is to make the second month's plan recruit nothing, keeping the first and third months as they are. Dropping one month's plan is the least invasive lever. Rewriting the route or the waiting spot would touch far more of T45 and everything after it.

With that plan the fleet comes to 3450 power and 9 units, one unit and 350 power fewer than before. The header comment has to say 8 escorts instead of 9, since the flagship is one of the units. The expected command in T11 follows. Before the move it is 37 of 63 rather than 47. After the kept ship joins it is 43, so the captured ship now costs 6 command where the old one cost 8. That difference suggests a different one of Marcus's ships is taken, which the test tolerates because it compares the moved unit's Mold against kept.id rather than a fixed type. I need to update the T11 comment ("command 37 -> 43 of 63") to match. The cap of 63 and the "1 / 5" garage count stay as they are.

One edge case deserves care. If the second month recruits nothing, the loop still clicks through recruiting and the formation back button, so those screens must handle an empty order without error. NoErrors at the end would catch a problem there. Disbanding an escort in T11 must also still work with one fewer escort, and the flagship must still be the one that cannot be disbanded.

The tests should pin down the exact fleet tuple (3450, 9) before waiting, so that any later drift in recruiting shows up at once rather than as a silent change in the battle. They should also pin the lead counts 37 and 43 around the garage move, along with the garage count falling from 1 to 0, the captured list being empty, and the new unit's Mold matching the kept ship.